Several test classes each repeat the same boilerplate to start a crew with a custom lannodor.cfg: make a temp directory, create BepInEx/config, and write the file. The tests should set up a configured host in one line, so each test states only the config text it cares about.

Today the death-camera test for Vanilla mode builds a temp root with Directory.CreateTempSubdirectory("lannodor"). It then creates BepInEx/config, writes the cfg text into lannodor.cfg, and constructs a Crew on that root. ClipTests has a private WithConfig helper that does exactly this. The lobby tests repeat it inline twice. Copies like these drift, and a fix to the layout would have to touch every one.

I'm moving the helper onto Crew as a public static WithConfig(string cfg) that returns the constructed crew. I'm not pulling it into a shared base class, because Crew already owns the Root it is built with, so that is the natural home. With the private copy in ClipTests gone, each test just calls Crew.WithConfig with its config text. This file then no longer needs System.IO, so I drop that using. The tests' behaviour should not change. I'll run the existing suite, including this DeathCam assertion that "DeathCam: holding" never appears in the log, to confirm that.